Many files in the Billing area and nearby forms and reports carry using directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and triggers analyzer warnings. The files should import only what they actually use, with behavior unchanged.

This file, in namespace App.Billing, still imports CoreUtils.Extensions, LIS.Services.Hangfires, LIS.UI, MIVITIX.LIS.Common.Constants.Counters and MIVITIX.LIS.Configuration.DataTransferObjectsHelpers. None of these appears to be referenced by the body any more. The Hangfire job types the file probably relies on come from MIVITIX.LIS.Scheduling.Hangfire.Jobs.Jobs.Orders, which stays. I'm doing the same sweep across the sibling billing forms, the order form and the fax report definition, so I'll treat it as one consistent cleanup and not a refactor.

The main risk is an import that only looks unused. Extension methods from CoreUtils.Extensions or the counter constants could be resolved silently, so I'll remove each one and rebuild instead of trusting the IDE's grey-out alone. I'll also keep an eye out for ambiguous type names that a removed namespace had been shadowing. A build of the solution is the test that matters here, since no behavior changes. Existing tests should pass untouched.